The VirtualArrows touch control keeps the previous frame's jump and slam button states in fields named aStare and bStare, which do not say which button each one tracks. They should be renamed to show what they hold, so the edge-detection logic reads clearly.

In VirtualArrows, each update fires control.Slam() only when slam is true and the stored previous slam state is false. It fires control.Jump() the same way for skok. It then saves the current skok and slam values for the next frame. The code works, but aStare and bStare give no hint that one is the last jump state and the other the last slam state, so a reader has to trace the assignments at the end of the method to learn that. I am renaming them skokStary and slamStary to match the existing Polish locals skok and slam. I am not switching to English names, because that would clash with the rest of the method.

Behaviour has to stay exactly the same: only rising edges trigger Jump and Slam, while Crouch is still called every frame and Attack whenever attack is true. The Virtual steering class has the identical pair of fields and should get the same names, so the two implementations stay consistent. A quick play check that holding jump or slam fires only once is enough.